There is no favourites page in the client, and no way to mark media as favourites from a media list. On the private page, a user also cannot take the private mark off the media shown there. We want the user to select media in a list and mark them as favourites or private, or take either mark off. A new Favorites page should list the favourite media that albums show. When a mark is taken off on the page that lists the marked media, those items should leave that page at once. This matters because users want quick access to favourites and need to undo private marks.

Today MediaCollectionViewModel holds the shared selection logic for media pages. SelectedMediaIds and SelectedMedias are computed from Medias by IsSelected, and they sit lower in the class next to DeleteSelected. MakeSelectedPrivate calls PrivateMedias on the ZZTools client with the selected ids. Nothing in the view model exposes it as a command, though, so a page can't bind to it, and the local list never changes when the mark is cleared. RotateSelected changes the orientation on the client's Domain.Media and builds a MediaItemChange with state Update inline. There is nothing for favourites at all.

The need is a pair of commands that any media collection page can bind: one for private and one for favourite, each taking "True" or "False" as a parameter. That covers both the plain media list and the private and favourites pages. They inherit from this base class, so putting the commands here lets MediaPrivateViewModel and a new MediaFavoritesViewModel reuse them. I'll create PrivateCommand and FavoriteCommand in the constructor as DelegateCommands that parse the string parameter with bool.Parse. XAML command parameters arrive as strings, which is why I parse rather than take a bool.

For favourites, the service has no dedicated call like PrivateMedias. The favourite flag is a field on the Media entity, so I can reuse the same path rotation uses: set IsFavorite on MediaItemElement.MediaItems and send an Update change. That inline block would then appear twice, so I'll pull it into a protected static SendMediaChange(MediaItemViewModel) and have RotateSelected call it too. I'll also move SelectedMedias and SelectedMediaIds up next to the new members, and have SelectedMediaIds build on SelectedMedias so the selection rule lives in one place.

The "leave the page" behaviour is the edge case that needs care. When a mark is taken off, the item should be removed from Medias, because the pages list marked media. On the plain media list, clearing a favourite mark would then also drop the item, which is probably not wanted there, so this still needs a look. For private, I'll take a snapshot of SelectedMedias before removing. Removing while looping over Medias itself would break enumeration, but SelectedMedias returns a new list, so that is fine. The removal happens on the client right away, without waiting for the service to confirm. The favourite loop likewise runs over the snapshot list, so calling Medias.Remove inside it is fine.

Other parts have to follow. MainViewModel needs a Favorites page: a FavoritesView injected as IMediaFavoritesView, an IsFavoritesPage property, and the page name added to the list that raises property changes. ShowPage("Favorites") should request the collection through a new GetFavoritesMediaCollection on the service. On the service side, the common service should return favourites that are not hidden, since IsHide covers deleted and private media. The callback contract needs MediaFavoritesCollectionToClient, and the client callback needs a MediaFavorites target. The MainViewModel constructor gains a parameter, so the existing tests that construct it must pass one more argument.

Tests should pin down two flows end to end. First, marking a media private from the list, then opening the private page. The media should appear there, and executing PrivateCommand with "False" should remove it from that page's Medias immediately. The service should then report it public again. Second, marking a favourite from the media list with FavoriteCommand and "True". The stored entity should show IsFavorite, the Favorites page should receive the media, and taking the mark off there should remove it from that page.